The compare-info handler crashes with a null reference error when the session values "batch", "departmentalism" or "state" have never been set. This happens, for example, on a fresh session or one that has expired. Both the "get compare info" request and the SQL variant should treat missing session values as empty rather than fail. That way users get a normal response instead of a server error.

Right now the handler reads Session["batch"], Session["departmentalism"] and Session["state"] and calls ToString() on each one directly. It does this both when passing them to GetCompareInfo and inside the string.IsNullOrEmpty guard of the getCompareInfoSQL branch. These keys are only written when the request carries the matching parameters. If they are absent, the session entry is null and ToString() throws. In the SQL branch this makes the guard pointless, because it throws before it can check for emptiness. Convert.ToString on a null object returns an empty string, so I can switch to it and keep every call on a single expression. I don't need to add explicit null checks at each site.

Inside the getCompareInfoSQL block I leave the plain ToString() calls alone. The guard in front of that block has already confirmed the values are non-empty, and a null value becomes empty under Convert.ToString, so the block only runs when all three are set. For GetCompareInfo, empty strings will now reach it. I should probably check that it handles them sensibly. A test should call both request types with a session that has none of these keys and confirm that neither throws.